The arena shop tests check product listing order and a single price label, but nothing checks that every row the shop actually ships opens the right confirm popup and that confirming sends a purchase for that row's product. A wrong name on a row, or a confirm that buys the wrong item, would go unnoticed. I want coverage that walks every shipped row through its confirm and checks both the displayed name and the purchase request sent to the server.

Right now the test class takes the shared GameFixture and throws it away, so no test can see what reaches the game server. To assert on purchases I need the fixture's server kept as a field. That lets a test record how many requests exist before it acts, then look only at the requests made afterward. I'll use that instead of clearing the log, since the collection is shared and other tests may rely on earlier requests.

The new test opens the shop through the signal, pulls the cached popup, and collects its ShopItemView rows. The first three rows open different confirm popups: hero, combine scroll and coupon. So I click each row and then that popup's buyBtn, run one engine frame so the sends flush, and close the popup before asserting, so a failure does not leave it open for later tests. The test should fix three things. The scroll row's name is the full scroll name followed by " x3". No row has an empty name. The BUY_ITEM requests carry itemIds 101, 102 and 103 in click order. Filtering by command keeps any other requests sent while the popups open from breaking the check. The ids and row order probably come from the shop data, so that mapping still needs a look.